Several screen tests drive their screens by calling handler methods directly instead of tapping the buttons a player would tap. A broken or missing button binding could therefore go unnoticed. Some tests also begin with a short wait before the first tap, and some check that an action is refused by looking at a collider flag or at visibility. The tests should tap the real buttons: collecting a mission, upgrading the bank, binding Facebook and Google, and using power-ups. A refused tap should be checked by what the tap itself reports. The settings bar test should also show that the panel actually slides instead of jumping open.

Right now the mission, bank, profile, cheat and start-hand tests do most of their actions with "call Screen Method". That runs the handler no matter how the screen is wired. If the receive button, upgrade button, bind buttons or use buttons were not hooked up to those methods, or were hidden or had no collider, these tests would still pass. The refusal checks have a similar gap. Asserting that m_ReceiveButton is not shown, or that the useButton collider is disabled, describes the state of the object. It does not show that a player's tap on it would fail.

I'm switching each of these to "click" on the concrete child object: P5UI_310_Mission/m_ReceiveButton, MjBank/upgradeButton, MjProfile/fbBindButton and gBindButton, and the useButton on CheatControl and StartHandControl. The refusal checks become a second click whose output must contain "m_ReceiveButton is not shown" or "useButton does not take taps". That is exactly what a tester driving the game would see, and it fails if the button stays tappable. MenuJobTests gets the same treatment for the trophy collectButton.

I'm keeping a few direct calls on purpose. StartHandControl still uses "call SelectSkill", because choosing the skill is not what this test is about. The mission test still ends with a direct "call P5UI_310_Mission Collect" after the refused tap, and checks that the coin stays at 52000. That covers the handler's own guard against collecting twice, which no tap can reach once the button is hidden. In the cheat test, the positive assertion that the useButton collider is enabled after choosing SPY001 stays as it is. The click that follows already proves the button works.

The leading "wait 0.1" in the cheat and settings tests, and in the shop widget test, existed only to let the freshly built screen get through its first frame before a tap. Player now runs an Engine.Step right after Engine.Flush, so screens have started before the first command and those waits can go. Likewise, the shop and scene-loader tests used to "set" fields at the start of the run. They now get those values from the scene builder: gemCost, sku, the AsyncSceneLoader scene data, and the camera position. Moving them there means they are in place before the components start, instead of being patched in afterwards. The settings bar gets m_MaxTime 0.3 and m_OpenPos (-300, 0, 0) from the builder too.

With those two values fixed, the settings test can check that the bar really animates. At 0.1 seconds into a 0.3-second slide toward x = -300, m_MovePanel's local x should lie strictly between the ends. I assert the range -299 to -1, so it only passes if the panel is mid-slide. That catches an implementation that snaps straight to the open position, and one that never moves. Then the existing "wait 1" and the OpenStop state check confirm that the slide finishes. The bounds are deliberately loose so that frame timing cannot make the test flaky.

Elsewhere in the builder, the trophy and daily buttons get wired to Collect, and SpecialMode's m_Result and m_Reef start inactive. UI_WriteMail also gets its SendMail on its own object, so the mail form path in MenuJobTests shortens to m_WriteMail. Those builder changes support the matching assertions in the other test files. This file only needs the clicks, the refusal messages and the slide check to hold.